The command entry type is used by several protocol handlers, but its members go by different names depending on where you look. In this handler they are called requests, start and factors. Elsewhere they are opaque short names. These labels also misdescribe the data: the first request array is overwritten with reply bytes, and the "factors" string is used as a hex bit mask when writing. I want one consistent, descriptive set of member names that every handler uses, so the read and write paths can be followed without guessing. Runtime behaviour must stay exactly the same.

Right now this handler reaches into each CommandEntry through Requests, Start and Factors, plus Format, Length, Unit, Id and Name. The polling loop keys a SortedList on the hex of Requests[0] so it only fetches a buffer once per distinct request. It then decodes with ExtractField(value, Format, Start, Length, Factors, Unit). WriteEntry rebuilds Requests[1], and Requests[2] when it exists, from Requests[0]. ParseResponseLine copies reply bytes back into Requests[0] from index 2 onward. FindMatchingEntry returns the stored Requests[0] of the last matching adjust entry.

The problem is that these names do not describe what the fields hold. Requests[0] is not only a request. ParseResponseLine writes the latest reply into it, and WriteEntry treats it as the current state to merge into. Requests[1] and Requests[2] are outgoing write frames. Start is a byte offset: a byte j is inside the field when j-1 lies between Start and Start+Length. Factors[0] is parsed as a two-character hex mask, inverted, and used to clear bits before the new bits are ORed in. The other handlers that touch the same type use short names like bmm, bmp, bms and bmu, so the same property reads differently in each file.

I am settling on Frames for the byte arrays, Offset for the start index and Labels for the string array. I keep Format, Length, Unit, Id and Name, since they already say what they hold. Frames fits because every slot is a raw frame, whether it was read or is about to be written. I considered keeping Requests and only renaming in the other files, which would touch less code. But that leaves the misleading name on the one member whose contents change under it at runtime. SetValue, GetValue, Format and Unit are what the other handlers are moving to as well, so this file should line up with them rather than add a third vocabulary.

This has to be a pure rename with no change in behaviour. Every comparison and bound stays as it is:
- the length guard on the current frame before the header split
- the j loop starting at 2 and running to the write frame's length
- the `Frames.Length > 2` check that triggers the second write
- the `Frames.Length < 2 || Frames[0].Length < 3` guard in ParseResponseLine
- the copy loop capped at k + 2 < Frames[0].Length

Comments that name the old members need updating too. Some of them, such as the "[Start, Start+Length)" note in WriteEntry and "A third request array…", should probably be reworded so they don't point at names that no longer exist.

Beyond this file, the CommandEntry declaration itself has to rename its members. Every other handler that reads bmm, bmp, bms, bmt, bmu, bmv, bmw, bmn, bnc or bnd must switch to the new names. The ListEntry fields bkf, bkl, bkh and bki in the modem session code get the same treatment, as Protocol, Interface, Bus and Address. Anything else that builds CommandEntry objects, such as the loader that fills Frames, probably needs a look as well, because the build will break wherever an old name remains.

A test should pin down the behaviour that the rename must not disturb:
- Two poll entries sharing the same Frames[0] hit the cache and decode the same buffer.
- WriteEntry with mask "0F", a current byte of 0x5A inside the offset window and new bits 0x03 produces 0x53. Bytes outside the window keep their current value, and bytes beyond the current frame become 0.
- When a third frame exists, it receives the same merged bytes.
- ParseResponseLine copies the reply into Frames[0] starting at index 2 without running past its length, so a following WriteEntry merges against those values.